In AutoMap, the loop variable over the column-mapping rows is called colMap. That name reads like a whole mapping, but each element is really one row that has a destination column and a settable source column. Rename it so the loop is easier to read, and leave the behaviour exactly as it is.

AutoMap walks dataContext.ColumnMappingRowsWindow. For each entry it looks for the first source column whose Name equals the entry's DestinationColumn.Name. On a match it assigns that column to SourceColumn and counts it as mapped. Otherwise it clears SourceColumn to null and counts it as not mapped. The loop variable colMap hides the fact that each element is a row of the mapping window. It also sits awkwardly next to the lambda parameter sapColumn. Calling it row matches the collection name and makes the reading of row.DestinationColumn and row.SourceColumn obvious.

This is a rename of a local inside one method, so nothing outside it changes. All three uses in the loop body have to change together. The "first one is used" comment about duplicate source names, the FirstOrDefault match, and the returned mapped/notMapped tuple all stay as they are. The new name must not clash with the `column` pattern variable or anything else in scope. I'll build to confirm. If tests cover AutoMap, they should still pass unchanged: the same match counts, null for unmatched rows, and the first column chosen when duplicate names exist.